The engine turns date-typed parameter and filter text into a DateTime value, falling back to the text, in three separate places, each with its own TryParse call. Dates should be read one way everywhere, so a later change to the parsing rules cannot leave those places out of step.

When the engine builds a dashboard parameter, it tries DateTime.TryParse with the invariant culture and DateTimeStyles.None, but only for Date parameters on a non-SqliteCommand. On success it binds the DateTime. Otherwise it binds the item, or DBNull when the item is null. The engine's own DateValue does the same thing, guarded by the Sqlite dialect. The query builder already has a private DateValue with exactly this parse-or-text rule. I'll make that helper internal, document it, and have both engine sites call it. Each caller keeps its Sqlite guard, because the helper has no dialect to check.

Folding the ternary needs care with precedence. In the old form, ?? binds tighter than ?:, so only the else branch fell back to DBNull. In the new form, ?? applies to the whole result. That gives the same outcome, because the helper returns the null text for a null input. A test should pin down four cases: parseable text becomes a DateTime, unparseable text stays a string, null becomes DBNull, and Sqlite keeps the raw string.